When looking up an answer sheet and the server returns no sheets, the result-code check runs against the already-converted sheet list instead of the server's reply. The real result code or error is lost. The fallback should report what the server actually answered.

The code sends the request through `_clientLeaf.SendAsync` and passes the reply straight into `FindAnswerSheetsResult2.Convert`. If that yields at least one sheet, it returns a new `AnswerSheet` built from the first one. Otherwise it falls through and calls `ResultMessage.Convert(result)`. But `result` is the converted sheet list, not the server reply. It may be null, and even when it is not, it probably carries no result code for `ResultMessage` to read. So `resultCCR` ends up describing the wrong object, or nothing at all.

The fix is to keep the raw reply in its own variable. Both conversions then read from it: the sheet conversion first, and then `ResultMessage.Convert` on the same reply. I should not send the request twice, so it makes sense to hold the awaited reply once. A test should mock a reply with no sheets and a specific error code, and check that `resultCCR` reflects that code. It should also cover the case where the sheet conversion returns null.